Two player-facing flows in the game's integration test suite have no coverage. The first is "Restore purchases" from the options window. It should notify the server once, refresh the store under a new restore nonce, and then resync. The second is the daily VIP login points, which should be requested on sync and applied to the local profile. Tests should guard both flows against regressions.

The existing tests in this class drive the app through helpers like Create, Run and Engine.RunFrames, and check the server-side user (_user) against App.UserProfile, as the power-up card slot test does. For restore, I want to call RestorePurchases on an OptionsWindow and wait until App.ServerSyncDone fires. I count that with a handler I detach afterwards, so later tests are not disturbed. Then I check two things. The fake server's Purchases.Restores counter for the user should be exactly 1. The "RestoreNonce" value in PlayerPrefs should be exactly one more than before. I read the starting nonce first, with a default of 0, because PlayerPrefs may persist between tests, so an absolute value would be fragile.

For VIP points, I create a VipLoginPointsManager, let one frame pass, note the current points, and call App.ResyncServer. The wait condition needs a null guard on App.UserProfile, and it also waits for LastVipLoginDate to be set. The test then asserts that points increased, since the first login of the day should grant the non-VIP bonus once. The local profile should match the server in points, and in date within a one-second tolerance to absorb serialization rounding.